When a saved document's default note settings are loaded, the condition that decides whether to keep the title and element font styles compares against the wrong default type. Saved font styles should be mapped or skipped by the same rule the default text settings already use, so loading stays consistent.

In the serialization mapping for PrimitiveDefaultNoteData to PrimitiveDefaultNote, the conditions on TitleFontStyle and ElementFontStyle check each source value against default(FontStyle). The source is the data class, though. The sibling map for PrimitiveDefaultTextData compares its FontStyle against default(FontStyleData), which suggests the note data members are probably FontStyleData as well. Comparing against the model type's default either fails to compile, leans on some conversion or operator overload, or never matches the right "unset" value. In each case the condition does not reliably mean "skip when nothing was saved."

The fix is to compare both members against default(FontStyleData), matching the text mapping. If FontStyleData is a class, that default is null, so empty members are skipped and the target's existing font style is kept. The Elements condition stays as it is. A test should load note defaults with each font style missing and then present, and check that a missing style keeps the existing value while a present one is mapped. The other note maps likely need a look for the same mistake.